The load-mode handling still refers to the old LoadMode names Startup, Manual and StartupPrompt, while Core now names the modes Always, Shortcut and WithModelRisk. The add-in has to build against the renamed enum, and the load-at-boot behaviour must stay exactly as it is.

Today the mode setter switches on Core.LoadMode. Startup calls EnsureOpenEntry for the xll path. Manual calls RemoveOpenEntry. StartupPrompt is treated like Startup for registration, so it also relies on the OPEN entry. DetectCurrentMode returns Startup when FindOpenEntry finds a matching OPEN value and Manual when it does not, and returns null if anything throws. The enum members have been renamed in Core, so these references no longer compile. The rename is one to one. Always replaces Startup, Shortcut replaces Manual and WithModelRisk replaces StartupPrompt, so each case label and the ternary in DetectCurrentMode just need the new names. The explanatory comment should use the new names too. I'm keeping the behaviour as it is. WithModelRisk still writes the same OPEN entry, so detection will report it as Always. That loss of information already existed under the old names, and this is not the place to change it.

Other callers of these enum members, such as the ribbon, settings persistence and any stored string values, probably need the same rename, and those still need a look. Persisted settings may hold the old names as strings. If so, they would need mapping or they could fail to parse, which is worth checking. A test should pin three things: Always creates the OPEN entry, Shortcut removes it, and detection round-trips WithModelRisk as Always.